Navigation by view model type name only works when the full, namespace-qualified type name is configured. A short class name is accepted when checking whether a route targets a view model (IsTargetOf), but navigating with that same short name never resolves to a type. This makes the two paths inconsistent. Short names should resolve to the matching view model type, so configured short names actually navigate.

When no view model type is supplied, the code looks through every assembly in the current AppDomain and calls Assembly.GetType with the configured name. That method only matches full names, so a short name like the ones IsTargetOf accepts always comes back null, and navigation fails even though the route was considered a match. I keep the full-name lookup as the first attempt, because it is exact and cheap. Only when it finds nothing do I fall back to a second pass that lists each assembly's types and compares Type.Name against the configured string, taking the first match.

Calling GetTypes on arbitrary loaded assemblies can throw ReflectionTypeLoadException when a dependency is missing. I don't want one broken assembly to stop the lookup, so a small helper catches that exception and returns the non-null entries from ex.Types. If two assemblies both define a type with the same short name, the first match in load order wins. That is a known ambiguity, and full names avoid it. A test should show that a short name navigates to the right view model and that full names still resolve first.